Inserting an item into a positioned collection goes wrong when the item's Position already equals the target position. The method returns early and never shifts neighbours, which can leave two items sharing one position. Shifting a one-slot range also does nothing. Positions should stay unique and contiguous after every insert.

The positioning method returns targetPosition as soon as item.Position == targetPosition, and it does this before the range guard. That shortcut fits a move, where nothing needs to happen. During an insert (the `inserting` flag), the incoming item's Position may already hold the target value, and the early return skips the shifting that makes room for it. I'll keep the shortcut only when not inserting. Inserts will then always reach the range guard, so an out-of-range target on insert no longer slips through. The existing comment about running before the guard should say it applies only to non-inserts.

The second problem is in ShiftElements, which bails out when startPosition >= endPosition. The range it shifts is probably meant to be inclusive, so start == end is one slot that still needs shifting, for example when the gap is a single element next to the target. I'll make only start > end a no-op and update its comment to match. Tests should cover three cases: an insert where the item's Position equals the target shifts the existing occupant, ShiftElements with equal bounds moves exactly one element, and reversed bounds leave everything untouched.